Level settings are read from each level's XML, and the decimal values there are written with a dot (for example 0.25). On a device or test machine whose current culture uses a comma as the decimal separator, these values are parsed wrongly or fail to parse. Emit speed, timing, rotation speeds, delay, scale, flashing and touch times then come out wrong, and the level plays differently from how it was authored. Level data should read the same no matter what locale the player or build machine uses.

The level controller reads its settings from the level's XML in Awake. It walks the child nodes and assigns fields by node name. Integer fields such as outballsNum and the flags like IsReverseDIR and Isflashing go through int.Parse. Every fractional field goes through float.Parse(xn2.InnerText) with no format provider. That covers ballsEmitSpeed, the numbered time and angleSpeed entries, needTime, delayTime, scaleTime, flashingTime, the mode 3 angleSpeedmin/max and timemin/max pairs, and touchTime.

float.Parse with no provider uses the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.25" is probably read with the dot as a group separator. The result is a much larger number rather than an exception. I'd rather not lean on that exact behaviour. Either way the value is wrong, and it is wrong silently, which is worse than a crash. The XML is authored data with a fixed format, so its interpretation must not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and to import System.Globalization. I considered an alternative: setting the current culture to invariant once at startup, before the parse loop. That changes global state for the whole app, and it is the kind of side effect that bites later in UI formatting. Another option is wrapping parsing in a helper. The call sites are few, though, and all in one method, so passing the provider at each call keeps the intent visible where the value is read. I won't change the parsing flow, the order rules for time/angleSpeed entries, or the mode 3 slot handling. Only the number format changes.

There are a few edge cases. Integers are generally unaffected by the decimal separator. I leave the int.Parse calls as they are, since their inputs are plain digits, though strictly they are still culture-sensitive. If a level file was ever authored with comma decimals on a comma-locale machine, it will now misread. I'd expect the shipped XML uses dots throughout, but that is worth a quick scan of the level files. The float.Parse default styles remain in effect, so leading signs and whitespace behave as before.

Elsewhere, I should check whether other scripts parse floats from level data or PlayerPrefs strings the same way. This method is only the one in front of me. The test project also needs System.Globalization imported for the new test.

The test should pin down locale independence directly. It clones the invariant culture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and makes that the current culture. Then it parses a level snippet with ballsEmitSpeed 0.25 and asserts the result is exactly 0.25f. It restores the original culture in a finally block so other tests are not contaminated. I'll put it next to the existing assertions on angleSpeed, time1 and touchTime, which already cover the normal path. One field is enough to prove the provider is passed. The change is uniform, so the other fields follow the same pattern.